The MainController code gives the same thing different names. The local that holds the start time passed to the "End …" performance log is called `dt1` in NetworkStatusEventHandler and GetConfirmationCodeAction, and elsewhere it appears as `_time` or `DurationTime`. Other locals are also named inconsistently. I want one clear, consistent name for this timing value everywhere, so the start and end log pairs are easy to read and match up, with no change in behaviour.

Both NetworkStatusEventHandler and GetConfirmationCodeAction declare a local `dt1` set to `default(DateTime)`. They log a "start" entry with code 1016 or 1020, do their work, and then pass `dt1` to the "End" overload of `Minolor.Common.Loggers.Log.SetInfolog` with the same code and method label. The name `dt1` says nothing about its role. The same value is `_time` in InitializeSession and `DurationTime` in CustomAuthentication, so readers have to work out four times that these are the same thing.

I'll rename it to `startTime` in each place, because that describes what the end-log overload receives. A name like `duration` would be wrong, since the value is passed in as a point in time and is not an elapsed span. I'll keep each initializer exactly as it is, `default(DateTime)` here and `new DateTime()` in CustomAuthentication, and leave both log calls in each method otherwise unchanged. The value is never reassigned between the start and end log calls, so the end log receives the same argument as before. Whether that value ought to be refreshed is a separate question that still needs a look. It is not part of this cleanup.

The same cleanup covers the other controller files. `mc` becomes `mainController`, `IsInConference` locals move to camelCase, `MobileNumber` and `_profileResult` are folded into `mobileNumber` and `profile`, and `security` becomes `securityMobileNumber`. These are the same kind of readability fix. Since these are pure renames, the main check is that everything compiles and each renamed identifier is updated at every use.